When the pause menu's quit confirmation (Yes/No) panel is open, pushing up or down on a controller still drives the pause menu's own button navigation behind it. That can pull focus off the Yes/No choice. While the panel is up, vertical input should leave the selected button where it is.

The pause menu controller checks the "UIVertical" axis against -0.2f and 0.2f, in both the single-player and the coop branches, to step through the pause menu buttons. Nothing in those checks looks at whether PauseQuiYesNoPanel is open. So once the quit confirmation is showing, a vertical push still runs the menu-change logic, and that probably moves the current selection away from the No button. The narrowest fix is to guard each of those four vertical branches with TheBrain.control.PauseQuiYesNoPanel.activeSelf == false. In the coop branches the existing OR of the two players must be wrapped in parentheses so the guard applies to both. Horizontal input between Yes and No should keep working.

For the test, I'll add steps to the existing pause-quit play test. After the panel opens, nudge "UIHorizontal" by 1 to reach No, then nudge "UIVertical" by -1. The test then asserts that EventSystem.current.currentSelectedGameObject is still PauseQuitNoButton before clicking it.